If a text fade-in is cut short by disabling the object, the next time it is enabled the fade targets whatever half-faded colour the text was left at. The text can then stay partly transparent for good. Each fade should always end at the text's real intended colour.

Right now AnimationOfText reads text.color when it starts and uses it as both the end colour and the base of the start colour, with the start alpha set to 0. The coroutine starts from OnEnable. If the object is disabled mid-fade, the coroutine stops and the text keeps the partly faded colour it had reached. On the next enable, that colour is read as the target, so the text fades up to a lower alpha. Repeated interruptions make it fainter each time. The fix is to capture the intended colour once in Awake, store it in a field endColor, and build startColor from that field instead of re-reading text.color.

I prefer Awake to resetting the colour in OnDisable. Awake runs once before the first OnEnable, and the text at that point holds its authored colour. The overshoot comment should now say the final colour is the one from wake time. One limitation: other code that changes text.color at runtime will be overwritten by the next fade. That probably needs a look. A test should disable the object mid-fade, re-enable it, let the fade finish, and check the final alpha matches the original.